Several comments in the phone link runner point readers to sections of a private design note. One of them, on the summary for PhoneLinkRunner, is "_private/cloud-and-errors.md 19.7.8". Others point to 19.7.10 and 19.7.12, and one just says "See 19.7.8". Anyone without that private folder cannot follow these references, and the section numbers will rot as the note changes. The comments should stand on their own. Their explanations should stay as they are, and the dangling references should go.

The comments in PhoneLinkRunner explain themselves well. They cover why the runner sits beside RemoteRunner, why the booth's open hours go to the server, why free sessions are counted in the booth's own file rather than the server's ledger, and why Push is fire and forget. Each of them also carries a pointer into a private markdown note by section number. Those pointers mean nothing to anyone who lacks the note. They probably also leak the layout of a folder that is not meant to ship.

The fix is to drop the references and keep the prose. I considered copying the referenced sections into the comments. The surrounding text already gives the reasoning a reader needs, though, so trimming is enough. In the open-hours comment the reference sits mid-comment: "See cloud-and-errors.md 19.7.10." comes before "On a closing the hours are sent too". So the two sentences have to be rejoined cleanly, with the closing remark starting its own line.

No behaviour changes. Only comments are touched, and the code around the hours projection, Push and the rest stays as it is. There is nothing for a test to pin beyond the build still passing. Other files in the project may carry similar "19.7.x" references and probably deserve the same treatment later. That needs a separate look, and nothing in this file depends on it.